On the match prediction animation screens, the 90' clock runs out on a fixed schedule whether or not the prediction request has finished. When the request is slow or returns nothing, such as for teams with no past meetings, the final screen shows an empty score and an empty over/under line. The clock should wait for the result, and when there is no prediction the user should be told so.

At the moment RunTimer starts before the data request, and that request is not awaited. The timer callback counts time down by 80 every 100 ms. When it reaches zero it plays the sound and fills matchResult and underOverT from lastmodel, whatever lastmodel holds by then. I could await the request before starting the timer, but the clock is meant to run during loading. Instead I hold the clock: when time is 80 and IsBusy is still true, the callback returns true without counting, so it stops at the last minute until the request ends. This assumes IsBusy is cleared once the request finishes, on success or failure; I still need to check that.

When the clock finishes, a null lastmodel.underOver is my sign that no result exists, because underOver is set last on success. In that case I show DisplayAlert with UYARI, MAC_TAHMINI_HATA and TAMAM, and stop before any label is filled. SimulateAnimationPage needs the same guard on latest. The test opens a pairing with no meetings, expects "No prediction is available for this match." and expects no ".5 Over".